ClienteContatosFacade is a single shared instance whose parameter array and data reader fields are used by every caller. When requests run at the same time on different threads, they can overwrite each other's SQL parameters or reader. Each thread's calls should stay isolated.

The facade is a singleton held in objClienteContatosFacade. Its objSqlParameter and dr fields are instance fields, so every thread going through that one object writes to the same parameter array and the same NullableDataReader. The class comment says this sharing is the same as in CidadeFacade. If two threads build parameters or read results at once, one can replace the other's array or reader partway through. The likely result is wrong data or a closed reader.

I want to keep the singleton and the member code as they are. So I'm making both fields static and marking them [ThreadStatic], which gives each thread its own copy. The methods probably refer to the fields without qualification, so they should compile unchanged, though I still need to confirm that. Creating locals in every method would be a bigger edit. I'm also updating the comment to match.

There is one catch. A [ThreadStatic] field starts as null on each new thread and keeps its value across calls on pooled threads. Every method therefore has to assign the fields before it reads them, and I need to check that. CidadeFacade probably has the same problem, but I'm leaving it for separate work.

A test should run concurrent calls on several threads and check that every call returns its own expected rows.